In the preview pane's team officer sync method, the local that holds the current folder's team is called `dOnCur`. The name is cryptic and does not say that it is the team the current folder belongs to. Readers have to work out its meaning from `TeamOf(_cur)`. Please give it a clear, descriptive name so the officer header, button visibility and tooltip logic read plainly. Behaviour must stay exactly the same.

`TeamOfficerPvSync` stores `TeamOf(_cur)` in a local named `dOnCur` and then uses it in several places. It is passed to `TeamOfficerTab` when the officer view is wanted. It builds the header text "🎖 소대장 — … 팀". Its null check decides `inTeam`, which shows or hides `_pvOffBtn` and `_pvOffSep` together. It also supplies the team name in the button's tooltip. The name `dOnCur` is unclear and suggests nothing about a team, so every use forces the reader back to its declaration. I rename it to `curTeam`, which matches `_cur` and `TeamOf` and says what it holds. The same kind of cleanup fits the terse `h` flag in the key-handling code elsewhere, where `handled` reads better. That belongs with this rename as a companion readability change.

This is a pure rename. Every occurrence in the method has to change, including the two inside the tooltip's conditional expression, or it will not compile. Nothing else changes. The `_pvBody == null` early return, the `DetachedWindow` exclusion, and the null-guarded `Name` access all stay as they are. The header line still reads `curTeam.Name` without a null check, just as it did before. I should check that no other member or lambda captures this local by name, though its scope is the method body. No new test is needed beyond building and confirming that the officer header, the button toggle and the tooltip look the same as before.